The rule consistency check in CheckLoop misreports loops among dictionary rules. When two branches reach the same concept without any cycle, it reports a loop. When a concept's first target has no outgoing rules, it stops checking and misses a real cycle further along. Only genuine cycles should be reported.

CheckLoop walks the graph of dictionary rules depth-first from a concept. It adds each visited concept to alreadyChecked and reports a loop when a target is already in that list. That list is one object passed by reference into every recursive call and never trimmed. So a concept reached by a second sibling path, as in a diamond from 0 through 1 and 2 to 3, is still in the list and looks like a loop. A second bug is that when a target has no entry in dict, the method returns false at once. That skips the remaining siblings, so a cycle through a later sibling is never found.

I'll pass alreadyChecked.ToList() into the recursive call, so each branch holds only its own ancestor chain, the same way path is already copied. I prefer that to popping after each call because it matches the existing path style. The dead-end case becomes continue. A test should accept the diamond and throw on the rule set where 0 first leads to a dead end (4) and then to 1, which leads back to 0.